When a user's password is correct but they don't have WorkOrders access, login returns LoggedIn false, yet the user stays signed in at the Identity level. The login result and the actual session state disagree. A user denied by the feature check should end up fully signed out, with no leftover authenticated session.

Right now the login flow calls _signInManager.PasswordSignInAsync first. If it succeeds, the flow builds the principalities and asks _featureCheckManager.HasAccessAsync about FeatureCode.WorkOrders. When that check fails, it returns a Login with LoggedIn false. By then the password sign-in has already gone through, so the Identity sign-in is never undone. The existing comment even says this. The caller hears "not logged in" while the Identity sign-in stays in place.

One option is to move the feature check ahead of the password sign-in. But the principalities probably come from the signed-in user, and reordering also means the check runs before the password is verified. The smaller fix is to call _signInManager.SignOutAsync in the failure branch before returning, and to update the comment so it describes the new behaviour. A test should mock a successful password sign-in together with a false feature check, then assert that SignOutAsync is called once and LoggedIn is false. It should also assert that SignOutAsync is not called when the check passes.